Several wrapper methods in the task pane keep the result of an awaited call in a local variable called result and then return it on the next line. Similar wrappers in the add-in's error-handling code do the same with synchronous calls. The temporaries make these small forwarding methods harder to read, and analyzers flag them. The methods should return the call's value directly. Behaviour, signatures and return types must not change, and this includes the copies that are compiled only under PIT_REPEAT.

Today DispatchAndCatch, in both its Unit and generic T forms, awaits ExceptionHelpers.TryDispatcherInvoke with the matching SetLabelFromException overload and this.dispatcher. It stores the Either in result and then returns it. The DispatchAndCatchWithContinue overloads inside the PIT_REPEAT blocks follow the same pattern. They await the two-argument DispatchAndCatchWithContinue with an UpdateRadioText continuation. Nothing is done with the local between assignment and return, so it only adds noise.

My fix is to write each one as return await of the same call. I keep the await rather than dropping async and returning the Task directly. Eliding it would change how exceptions surface: they would be thrown synchronously instead of being captured in the returned task. It would also change stack traces. These methods exist precisely to catch and report failures, so I don't want to touch that. The conditional blocks need the same edit even though they only build under PIT_REPEAT. The comment says the fuller copy lives in PerfectItTaskPane.SyncHandlers.cs, and that file probably deserves the same look. Elsewhere, the ShowErrorForm call in the PowerPoint exception handler and the BuildErrorInfo call in ErrorInfo get the same treatment. Their named and positional arguments stay as they are.

No behaviour should move. Argument order, the delegate passed, and the awaited value are all unchanged. A test only needs to pin down two things. First, a failing process still yields a Left and sets the label through SetLabelFromException. Second, a succeeding generic process yields Right with its value. Building with PIT_REPEAT defined confirms the guarded copies still compile.